The tournament tests do not check the wording players actually see. The popup test writes its own lines for "tournament_lose02" and "tournament_won" into the lobby's English text table before it starts. The result-panel test accepts "Rank 1", which looks like what appears when no proper line exists. Both tests could pass while the real language table lacks these entries or words them differently.

The tests should run against the lobby's own text table. They should expect the real sentences: "You finished number N" for a lost rank and "Congratulations! You are number N" for a win, including rank 1 on the result panel.

Right now `InLobby` accepts an optional `configure` callback and runs it on the `LobbyService` before starting the slot, tournament and lobby-feature servers. The popup test is the only caller that uses it. It sets `lobby.Texts["en-us"]["tournament_lose02"]` to "You finished rank {0}" and `tournament_won` to "You won rank {0}", then checks `txtRankLose02` and `txtRankWin` against those invented strings. The result-panel test, which does no such setup, waits for `ResultPanel/wonTextSection1` to read "Rank 1". That is probably a fallback shown when the text lookup finds nothing. So neither test reflects the language table the lobby really serves.

I want both tests to depend on the lobby's real English entries. That means deleting the two overrides and expecting "You finished number " + rank or "Congratulations! You are number " + rank in the popup, and "Congratulations! You are number 1" on the result panel. I still need to check that the lobby's text data holds those keys with exactly that wording. If it doesn't, those entries have to be added there, not faked in the test.

Once the overrides go, `configure` has no callers. I could leave it as an optional hook, but it would mainly invite the next test to paper over a missing string the same way. So I'll remove the parameter and the call inside the `AppSession` setup lambda, and `InLobby()` becomes parameterless. I'll look for any other caller that passes a lambda before doing so.

On edge cases, the popup check still has to accept either the lose line or the win line, because the rank from `Server.State.RankOf` depends on the other entries in room 7300. The failure message should keep printing both texts. The result panel uses rank 1, so it should show the win sentence; this also confirms the win line is used there, not a separate "Rank" string. Together the tests should fix the exact player-facing sentences for both outcomes, with the rank number substituted at the end.